The MDAS module reads its web-service address from a module parameter of its own. The MDAS settings page stores the address somewhere else, so an address set there is never used. The module should use the address that the settings page keeps, and should pick up changes as soon as they are saved.

At the moment MdasModule builds PAR_WSADDRESS through Parameter(nameof(PAR_WSADDRESS), ""). That is a module-scoped value. The settings page saves the address as MdasParameters.ServiceAddress through TraderParametersStorage, which is a separate store. So the two drift apart, and the module probably falls back to an empty address. I don't want to keep two values and copy between them. Instead I point PAR_WSADDRESS straight at the settings entry with a ParameterEngineCore<string> keyed by nameof(MdasParameters.ServiceAddress) in the nameof(MdasParameters) section. It keeps the SystemMaster access type, which matches how the settings are shared. The EMV module has the same problem with PAR_EMVADDRESS and EmvParameters, so I'm fixing both the same way.

A parameter loads its value once and then holds it. Because of that, MdasParameters.SaveParameters has to call PAR_WSADDRESS.Load() after saving. I use null-propagation on MdasModule, since the module may not exist in every environment. The EMV parameters get the matching reload.

For tests, the EMV fixture should set the gateway address by saving the settings through EmvLoginData rather than by assigning the parameter. Then a send to the local gateway proves the module reads the saved address.